Intersect, used on a slanted wall that sits between two square walls, should remove that middle wall and extend the two outer walls until they meet at a shared corner. The horizontal wall should stay horizontal and the vertical one vertical. Today only a different intersect case is checked, so a regression here could go unnoticed. Users rely on this to clean up a corner drawn with a diagonal.

The existing intersect test checks that two lines are left and that the wall that was once vertical no longer is. It says nothing about where the surviving walls meet, or whether an outer wall keeps its direction. I want a case whose answer is plain. On the sketch plan I draw 200,800→800,800 (horizontal), 800,800→1000,1200 (slanted) and 1000,1200→1000,1600 (vertical). Then I pick line tool, hit poly0_l1 (the middle wall) through the Hit helper, open the third toolbar section and choose the first popup entry. After saving, the XML should hold exactly four points. The first wall's end should equal the third wall's start. That corner should share Y with the first wall's start and X with the third wall's end.

I don't assert absolute coordinates, because the saved units probably differ from screen pixels. Checking collinearity is enough and holds up better. The intersection is computed in floating point, so I compare with 6-digit precision rather than exactly. I parse with CultureInfo.InvariantCulture so a comma-decimal locale can't break the test. The regex catches both StartPoint and EndPoint. It relies on them being saved in wall order, start then end, which I should confirm against the output.